Several enumerations our protocol code depends on (message types, telegram types, buzzer levels, Wi-Fi control flags, set-string result codes) use ad-hoc readable names. These do not match the identifiers in the device protocol specification. That makes cross-checking code against the spec slow and error-prone. The third-generation Wi-Fi configuration string handling should refer to message and telegram types by their specification names, like the rest of the codebase. Encoded-length limits and wire behaviour must stay exactly as they are, and a failed string write should still report which request failed.

Right now this handler speaks in the old friendly names. The max-length helpers (EAP username, EAP password, host URL, WPA-PSK, AP SSID) each pass names like MessageType.WiFiConfigurationEAPUsername into GetMaxEncodedLength. That switch maps the members to 32, 45, 32, 63, 34, and 6 for the static IP entry. The string message constructor sets TelegramType.RequestWithReply. Once the shared enums take the specification's identifiers, none of this compiles. So the job here is mostly mechanical. Each old member maps to its spec counterpart: the MESS_WIFI_* message types, with WiFiConfigurationStaticIp becoming MESS_WIFI_IP. The numeric limits do not change, because they describe the firmware's buffers, not the names.

The telegram type is the one spot where I have to think rather than substitute. The spec has no "request with reply" member; the corresponding value is TelegramType.Normal. I still need to confirm that Normal carries the same underlying value RequestWithReply did. Otherwise the header byte on the wire would silently change. The Mpc message, which moves from GetOrSetData to MpcRequest, needs the same check.

The write path's failure branch throws ValueWriteException(stringType) when every attempt has gone wrong. With the exception types being reworked alongside the enums, this single-argument form probably no longer fits. The Mpc handler still uses the three-argument form with expected and actual result codes, but this handler has no result code to report. I could invent a placeholder result, but that would be misleading. Instead I build a RequestWrapper around a WiFiConfigurationStringMessage for the same address and string type, and throw with that. The caller then still learns which configuration string and which module failed. I need to confirm that the (address, stringType) constructor exists and has no side effects beyond building data.

Other call sites of this handler that pass MessageType values, probably the third-generation communication module, must switch to the new names as well. A search for each removed member name should catch the rest. Tests should pin down several things. Each max-length helper returns the same number as before. The encoded string request still has the same telegram type byte and payload layout. And when all write attempts fail, the exception refers to a request whose message type and destination match the input.